The script-invocation wrappers in the dictionary classes name their local argument array `__arguments__`, and a related wrapper file uses `___args`. The wrapped calls work, but these underscore-heavy names are noisy and differ from the ordinary C# naming used elsewhere, which makes the wrappers harder to read and review. I want the local arrays given plain, conventional names across these wrappers. Argument order, the script call, and the rule that only unanchored out-fields are copied back afterwards must all stay exactly as they are.

Each `Invoke` overload that takes `FieldReadOnly<T>` inputs and `ref Field<short>` outputs builds an `Argument[]` sized to the script's parameter count. It fills each slot with `PrimitiveToArgument`, calls `WrappedScript.Invoke(array, InvokeOptions.None)`, and then, for each out-field whose `IsAnchored` is false, casts the matching slot's `Value` to `System.Int16` and assigns it. The array is called `__arguments__` in every one of these overloads. That covers the one-, two-, three-, four- and six-slot variants.

Nothing is broken, so the need is readability. The leading and trailing double underscores make the name stand out for no clear reason. They clutter every indexing expression, and they don't match the plain local names a reader expects in C#. The related wrapper for the ribbon-tag and form-registration scripts has the same issue with `___args`. So the cleanup should touch both, so the two sets of wrappers read alike.

I'm doing a pure rename to `arguments` here, and `args` in the other file. I'm not restructuring how the array is built. A collection initializer or a shared helper for the fill-and-copy-back pattern would shorten the code. It would also change the shape of every overload and mix a behavioural risk into what should be a cosmetic change. Keeping each statement in place, with only the identifier changed, keeps the review trivial: indices, cast types and anchored checks are left exactly as written. In the six-argument overload, the copy-back still runs error, vertical, horizontal, reading slots 5, 4 and 3. The existing comment describes that order, and it stays accurate.

The main thing I have to check is collisions. `arguments` is not a C# keyword. None of the parameters in these overloads is named `arguments`: they are `InDeveloperId`, `InDeveloperName`, `InFormId`, `InSubForm`, `OutHPos`, `OutVPos`, `OutErr`. So the new local shadows nothing. In the other file the parameters are `ProductId`, `FormId`, `WindowId`, `WindowType`, `RibbonTag`, `InDeveloperId`, `InFormId`, `InFormName`, so `args` is free there too. I also have to catch every use inside each method, including the argument passed to `WrappedScript.Invoke` and each read-back. A missed one would fail to compile rather than misbehave silently, which is reassuring.

What else changes: comments that mention the old name by text need updating. The ribbon-tag wrapper's comment refers to slot 4 of the array by name, and it should name `args[4]` afterwards. The overloads that take plain `System.String`/`System.Int16` values with `out` parameters probably build their own arrays or forward to the field-based versions. I still need to look at them and give any array they use the same new name, so the file stays consistent. If these wrappers come from a template, the template probably needs the same rename. Otherwise the next regeneration will bring the old names back, and I should check that too.

For testing, behaviour should be identical, and a test should pin that down. Invoke each overload with unanchored out-fields, and assert that the values the script writes land in the right fields: in particular `OutHPos`, `OutVPos` and `OutErr` in the six-slot case, mapped from slots 3, 4 and 5. Then invoke with anchored fields and assert that the wrapper does not overwrite them after the call. A clean build across the whole project confirms no stale reference to the old identifiers remains.